The initial progressive (starting station) field in the roads dialog is set up with a numeric edit mode and a null behavior that don't match how the other measurement fields across the dialogs are configured. It should take decimal metre values and treat an empty entry as zero, consistent with those fields.

Right now editInitialProgressive uses NumericEditMode.Numeric and NumericEditNullBehavior.FillWithZeroValues. Its DecimalDigits is 3, its FormatString is "0.000 m" and its LinearUnit is Metric, so it is plainly a decimal length in metres. Elsewhere, editMinLength is moving to Decimal and ZeroValue. editLength and editIncomingGrade are moving to ZeroValue and the Metric unit, and editScale is moving to ZeroValue. Those controls are all being moved to the ZeroValue null behavior, though their edit modes differ (Decimal for editMinLength, Value for editLength and editIncomingGrade), and this field is being aligned with them. Probably the older member names no longer match the control library in use.

I am only switching EditMode to Decimal and NullBehavior to ZeroValue. FormatString, LinearUnit, ShowUnit, RealValue and the resource binding stay as they are. An empty entry should still come through as zero, not as an error, so any code that reads this field's value needs a look to confirm it handles zero correctly. A test should check that a cleared field yields 0. It should also check that a value with three decimals, such as 12.345, keeps its fraction.